In AntigravitySkillBaloon, the rotation value that orients the balloon sprite against gravity is stored in a variable named radAngle, though it holds degrees. The name misleads anyone reading or changing the code. It should be renamed to say what it holds, with behaviour unchanged.

The orientation code computes Atan2 of the difference between v2 and v1, multiplies by Mathf.Rad2Deg, and subtracts 90. The result is passed straight into eulerAngles, which expects degrees. So the value is in degrees, yet it is called radAngle. Someone could easily "fix" it by converting again, or think eulerAngles is being fed radians. The comment above already reasons in degrees, since gravity of (0, -9.81) gives -90° and so z is -180. I'll rename the variable to plain angle. I considered angleDegrees, but the comment and the eulerAngles call already make the unit clear, and a short name keeps the line readable.

This is purely a rename inside one method. The math and the Vector3 passed to eulerAngles stay the same, so edge cases such as zero gravity behave as before. The skill scripts get similar tidying that drops locals named gameObject, which hide the inherited property. No new test is strictly needed. A check that the sprite's z rotation is -180 under default gravity would confirm nothing changed.